The mecha combat numbers have no tests. MechaRuleManager.GetMechaPropPercent turns a raw property value into a percentage using the fight calculation constants and caps. MechaRuleManager.CalculateMechaFirePower weights each property by its base value. PlayerWeaponModel.WeaponStarProp returns the star bonuses for a weapon's current quality. A wrong constant lookup, a missing cap or a wrong quality-to-colour mapping would go unnoticed until balance broke in game. Add tests that fix the expected results for known inputs, including the capped cases, unknown keys, negative fire power and qualities with no data.

The rule and model code already does this work. GetMechaPropPercent reads constants such as MAX_OPEN_LV, DEF_D1 to DEF_D4, EXCUSE_DAMAGE_RATE, CLIP_SIZE_L1, MIN_RATE_CLIP, MAX_RATE_CLIP, SUNDER_ARMOR_P1 and MAX_SUNDER_ARMOR_RATE from the fightcalcbase table and combines them with the weapon's bulletbasenum, shootperiod, correction and atkloop. CalculateMechaFirePower reads calcBaseVal per property key from gameproptype. WeaponStarProp looks up newmfweaponcolorlevelprop by weapon id and a colour level derived from Quality. Nothing checks any of this, so I'm adding tests next to the existing GameRuleBll tests, using the same Insert helper to seed rows.

For the formula test I choose constants that keep the arithmetic readable. At level 10 with D2=0, D3=1 and D4=0, each formula probably ends up dividing by 100. With armour 10, atk 100 gets half through. With one shot cycle of 0.5+0.5 over 2 bullets, that gives 25. For clip, 20 should land at 20/100 of the 0 to 0.5 range and give 2.2. Clip 200 should hit the MAX_RATE_CLIP cap and give 3. Pierce 100 would remove half the armour, but MAX_SUNDER_ARMOR_RATE of 0.3 caps it at 30. An unknown key must return 0, not throw. I compare to 6 decimal places because these are doubles built from divisions.

I'm relying on my reading of the formulas for the exact expected values, so I still need to check them against the implementation before I trust a failure. If a number is off, I have to decide whether the formula or my expectation is wrong. I shouldn't just adjust the assertion to match.

For fire power I seed one gameproptype row per key the method uses: atk, hit, speed, clip, crit, per and res. Each gets a base, with speed and per both at 1, and res is set to 0 so reload adds nothing. With ATK 100, Acc 10, fireRate 1.2, clip 30, CRT 0.5, pierce 4 and reload 9, the weighted sum is 200 + 5 + 1.2 + 3 + 1.5 + 4 + 0 = 214.7. That should round to 215. I'm inferring the pairing of model fields to keys from the names, so that also needs a look. The second case is a model with negative ATK. It pins that the result is floored at 0 and doesn't go negative.

For star properties I seed two colour levels for weapon 7001 and one row for 7002 at the same colour level. The 7002 row is there to catch a lookup that ignores weapon id. I also insert an mfweaponbaseinfo row for 7001, since the model probably needs the base info to resolve the weapon. BULE should map to colour level 3 and return both atk 15 and crit 2. Switching to PURPLE must re-query and give atk 22, which also shows the property isn't cached across quality changes. ORANGE has no rows and should return null, not an empty dictionary. That is what callers get today, and I'm pinning that behaviour.

No production code changes for this. The test file only needs imports for RuleConst, MechaRuleManager and QualityEnum, which probably live under MelvaLio.Game.Rule and MelvaLio.Base.Utils. The tests depend on each one starting with clean tables, so I'll check that the fixture resets fightcalcbase, gameproptype and the weapon tables between tests. Otherwise the rows seeded here could leak into other tests.